Several member names in the database layer are misspelled. The Column class calls its column-properties text Proterties, and the connection settings class has a flag called IntegradntegratedSecurity. Both read as typos, make the code harder to search and understand, and spread to every caller, including the table-creation, insert, update and schema-sync paths. A receipt screen also uses a cryptic counter name, gonReglon. The names should be spelled correctly wherever they are declared, used or mentioned in comments. Behaviour must not change: the generated SQL and the connection strings should stay the same.

Column keeps its extra DDL text, such as identity or null constraints, in an internal string field named Proterties. The constructor sets it to an empty string. The table class fills it when a column is added, concatenates it after the name and type when it builds the CREATE statement, and checks it for "identity" to decide which columns to leave out of insert lists and which column drives the lookup and update WHERE clause. Nothing is wrong at runtime. The name is simply a misspelling of Properties, and it appears in every one of those places and in the comment on Column.

A plain rename is the right fix. I don't want an alias property with the old name forwarding to a new field. The field is internal, so everything that uses it is in this assembly and the compiler will list each reference I miss. Keeping both names would only preserve the typo. The case handling stays exactly as it is. The insert-list code lowercases the text before it looks for "identity". The lookup and WHERE builders compare case-sensitively against lowercase "identity". The default-record routine elsewhere checks the first column for "Identity" with a capital I. That mismatch may deserve its own look, but mixing it into a rename would hide a behaviour change inside a cosmetic one, so I'm leaving those comparisons alone.

The same field is read in the default-record routine, which checks the first column for identity, and in the schema-sync code, which appends the properties to an ALTER TABLE ADD statement. Those references and the doc comment there have to change together with this file or the build breaks. While I'm at it, I'm renaming the public IntegradntegratedSecurity field on the connection info class to IntegratedSecurity, together with its comment and the two places that use it. Because that field is public, I still need to check whether anything outside this assembly binds to it by name. The receipt form's gonReglon counter becomes gonderilenSayisi in both handlers. It is local, so nothing outside is affected.

This needs no new test logic, but existing tests should keep passing. If I add checks, they should pin down the text of the generated CREATE TABLE, insert and update statements for a table with an identity column, and confirm that a connection string with Integrated Security=true still turns on the flag while other values leave it unchanged.